When a user turns off Face ID or Touch ID in settings, the confirmation popup always asks its question in English, even when the app language is Spanish. The popup's Yes and No buttons already follow the chosen language. The question itself should follow it too, so Spanish-speaking users see one consistent dialog.

In the view model for the biometric switches, both disable handlers flip the switch image back to "green_switch_on" and then call DisplayAlert to confirm. The message text is a hard-coded English literal: "Are you sure you want to disable Face ID?" in one handler and the Touch ID equivalent in the other. The Yes and No buttons already come from AppResources.YesOption and AppResources.NoOption. The message should come from AppResources the same way. I'll add AreYouSureYouWantToDisableFaceIdPopupMessage and AreYouSureYouWantToDisableTouchIdPopupMessage, with English and Spanish values. I'm keeping two entries rather than one message with a placeholder for the biometric name, because Spanish word order and wording may differ between the two. Separate entries also match how these resources are already laid out.

The resource files and their generated accessors have to change too, and every culture needs both keys. Otherwise the lookup falls back to English or comes back empty. A test could switch the language to Español, trigger the disable flow and check the alert text. The existing settings tests that change language look like the model to copy, and they reset the culture to English in a finally block, which this test should do as well.